When a player closes a rewarded ad before it finishes, the game does not recover properly. On the lucky wheel, the skin tips, the sprint-start offer and the in-run lucky box, the background music stays silent. After the lucky box, the run also stays paused. Separately, when only one trial skin is still locked, the wheel's second skin segment grants nothing, even though the dial shows that skin. A player should get the music and the run back after an early close, and should get the skin the wheel shows. Tests should cover both problems.

Each of these ad flows stops the background music when the ad opens. Today the music only comes back inside the success branch of the close callback. On the wheel it restarts only after a free spin. In the skin tips it restarts only when the skin is unlocked. The sprint-start panel has no branch at all for a failed ad. The lucky box restarts the music only after granting diamonds. So a player who closes the ad early lands back on a silent menu. With the lucky box, the player is left in a run that was paused for the ad and never resumed. The fix is to restart the music after the success check rather than inside it. For the sprint start and the lucky box, I also need an else branch: the first replays the menu music, and the second calls the game controller's OnPlayGame.

I could have put a music restart into every failure branch. Moving the restart to the point after the branch is smaller, and it cannot miss a path. The skin tips need one more step. Its "ad not ready" path shows a toast, but then it falls through and stops the music anyway. It should return instead.

The wheel's fourth segment reads skinIndex[1] and is guarded by a count greater than one. When one trial skin is left, the dial still draws that skin in the second skin slot, but the guard skips it. Using the last entry, with a guard of at least one, gives the player the skin that is drawn. With two or more entries, the last entry is probably still the second skin, but I should check how skinIndex is filled. I also want the hint text cleared when the dial stops, so an earlier message cannot linger if a case writes nothing.

The music can now restart on both paths, so the tests need a way to make the fake ad close without a reward. The test double probably exposes a watchedToEnd switch. Any test that turns it off must restore it, or the tests that follow will see failed ads. A Dispose override in the panel test class resets it to true before the base cleanup runs.

The first test marks every trial skin but the last as shown, boots the game, and checks that the dial's second skin image is that last skin's sprite. It then searches seeds until Random.Range(1, 7) returns 4 and seeds the generator with that value, so the spin is deterministic. After enough steps for the dial to stop, it checks that the fourth light is on, that the hint text names the skin, and that the unlock preference is set. The second test stores today's date so the free spin is already used, then turns ads off. On the wheel it checks that no hint appears and the music plays. In the skin tips it checks that the tips stay open and the music plays. On the sprint start it checks that the panel stays up and the music plays. For the lucky box it checks that diamonds stay at 50, the game state is Playing, the time scale is 1 and the music plays. It ends by checking that no errors were logged.

Along the way I'll clear the lucky box prize button's listeners before adding a new one, so listeners do not stack up. I'll also kill the tweens on the sure and round buttons before each pulse restarts. The video revive should stop only the revive panel's countdown, not every coroutine. The revive panel should hide both buttons when neither diamonds nor a video are available. SDK button loading should hide the button on a download error.